When a storage account is chosen for a deposit agreement, the currency name appears on the form, but the account's currency code is not written into the current agreement record. Saved or later-processed records can then carry a missing or stale currency code. The code should follow the selected account.

Right now, after an account is picked, the handler runs the SQL and reads zjzh_bzbh into cczhBZBH. It puts lswbzd_bzmc into txtBZ and copies that name into the current row of ds.Tables[0] at dataMgr.Position. The code itself, ZJXYB_BZBH, is only kept in the local variable and never reaches the row. So the grid and any save work from the old or empty ZJXYB_BZBH, while the name shown is the new one. The fix is to also write cczhBZBH into the ZJXYB_BZBH column of that same row, right beside the name assignment.

I am not going to re-query or trust txtBZ for this. The variable already holds the code from the same SQL, and both fields should come from one lookup. The handler runs the query twice, once per field, and that stays as it is. I still need to check that ZJXYB_BZBH exists as a column in ds.Tables[0]; otherwise the indexer throws. A test should select an account and confirm that ZJXYB_BZBH and lswbzd_bzmc in the current row both match that account. It should also confirm that switching to an account with a different currency updates both.